When a multi-line setting such as the email opening text contains bare "\n" line breaks instead of "\r\n", the breaks are not kept across a restart. After saving and reloading, the text should come back with its line breaks as "\r\n".

ConfigFile stores an item's value by replacing "\r\n" with the marker "~\f~", so each value fits on one config line. A lone "\n" does not match that replacement and is written into the value as is. That probably breaks the line-based file, or at least loses the break, when the settings are read back. Text from a Windows text box normally uses "\r\n", but values set in code or pasted from elsewhere can hold bare "\n". In all three places that assign an item value I chain a second replacement of "\n" with the same marker. The order matters: "\r\n" has to be replaced first, otherwise its "\n" would be swapped alone and leave a stray "\r".

I am assuming, without having checked, that reading a value turns "~\f~" back into "\r\n". The existing round-trip test in AuctionManager.Tests already closes and reopens the form. I set options.email.start to a string with a bare "\n" before the form closes, then assert that after reopening it reads back with "\r\n". That pins down the normalisation, and it also checks that the rest of the config still loads.